The SwitchSoftwareLoad field enum has duplicate entries for the same columns. SoftwareName and SoftwareLoad both stand for the software load column, which Software_Load already covers. SwitchSoftwareLoadGuid, also spelled switchSoftwareLoadGUID in one place, stands for the key, which GUID already covers. Different queries pick different spellings, so the names a query emits can differ from the real column names, and it is hard to tell which entry is correct. The switch listing query and the switch report parser's software-load lookup should use the canonical field names, and the redundant enum entries should go away.

The switch listing command selects the switch's GUID, name, type, description, software load GUID, user name, password and login prompt. It joins SwitchSoftwareLoad to get the software load text. Today it takes that text from SwitchSoftwareLoad.Fields.SoftwareName and matches the switch's SoftwareLoadGUID against Fields.SwitchSoftwareLoadGuid. Fields.Software_Load and Fields.GUID stand for the same columns. The extra members are probably leftovers that only work if Fn maps them to the right column text. The report parser builds its SQL from the enum's ToString, and it uses yet another pair of spellings: SoftwareLoad and switchSoftwareLoadGUID. Members that differ only by underscores or case are what make the generated column names unreliable.

Rather than adding mappings so every alias resolves, I want one name per column. I will switch both queries to Software_Load and GUID and then delete SoftwareName, SwitchSoftwareLoadGuid and SoftwareLoad from the enum. Deleting the members means the compiler reports every place that still uses them, which keeps stragglers from surviving. Before building I still need to search the solution, because other callers may refer to these members too. The join stays an inner join, so switches whose software load GUID matches no SwitchSoftwareLoad row are still left out of the listing. The parser still uses ExecuteScalar, which returns the first column of the first row. If several rows share the key, the first row returned still decides the result.

A test should run the listing command against a database with a switch linked to a known software load. It should check that the software load text comes back in the third column and that the join condition compares the switch's SoftwareLoadGUID with the SwitchSoftwareLoad GUID column. For the parser, a test should pass a known key and assert that the scalar returned is that row's Software_Load value.